In the alarm settings dialog, ticking a second alarm before the device has read back the first loses the first one: the second write carries only the new bit. Each click should build on the alarms already asked for, so quick successive ticks all reach the device.

Right now each click through chk_Clicked probably builds the alarm register value from the flags last read from the device. That is fine for a single tick. But if the operator ticks the current deviation box and then chk3 before the read-back arrives, the second value starts from the stale reading. The register then gets a value without the deviation bit, and the first alarm is silently dropped. The fix is to build each new value on top of whatever was last requested, so a pending write counts as the current state until the device confirms or corrects it. I don't want to block the boxes until the read-back, because that makes the dialog feel stuck. I also don't want to rebuild the value from every checkbox's Checked state, because a failed write would then leave the boxes out of step with the device. The pending value should probably be reset to the device's reading when a read-back comes in.

The test keeps the existing single click, which should write 14 to 44011. Inside the same UI run, before any read-back can land, it also ticks chk3 and calls chk_Clicked. It then expects a second write of 30 to 44011, which holds 14's bits plus one more. If the first alarm were lost, that second value would not appear.